The online race win streak, its state and its expiry time are kept on the device rather than with the player's account. A second account signed in on the same device inherits the first one's streak and bonus, and a player who moves to another device loses theirs. The streak should belong to the account: it should be saved and loaded along with the rest of the account's saved data, and each account should see only its own streak, state and expiry. Online race tests that use more than one account depend on this.

Right now OnlineRaceManager reads a JSON blob from PlayerPrefs under "onlinerace" in Awake. It fills _streaks, _raceState and OnlineExpiryTime from that blob, and Save() writes them back the same way. Nothing ties this data to who is logged in. It is loaded once when the component wakes, before any login, and it is shared by every account that uses the device. Once two guest accounts share a server and a device, one account's streak shows up for the other.

Other per-account state already goes through Hub.Instance.SaveLoadManager, so I'll make the manager implement ISaveLoadInterface and register it in Awake. The Key stays "onlinerace" and the stored fields keep their names. Save(userId, data) fills the hashtable, Load(userId, data) reads it back, and PostLoad has nothing to do, so PostLoadSaveRequired is false. The existing private Save() keeps its callers and now just asks the save manager to save this object. I could keep PlayerPrefs and prefix the key with the user id, but that would still keep the data off the account and away from the save system's timing, so the interface is the better fit.

One edge case matters. The old loader only wrote the indices the saved array covered and left the rest of _streaks as they were. That was harmless while there was one load per process, but with account saves Load can run again for a different user in the same session. Load therefore has to assign every slot, using 0 where the saved array is shorter, and reset state and expiry to their defaults when they are missing. Any streak already sitting in PlayerPrefs is simply left behind. I still need to confirm that SaveLoadManager calls Load even for an account with no saved entry, so that a fresh account starts clean.

A test should cover the whole flow. An online win raises the total streak and adds its bonus to the XP, the map shows the bonus, and a later loss ends the streak when the next online race is requested. It should also check that a new guest on the same device starts with no streak.